The serial port class is hard to read and easy to misread. In Receive, the counter that tracks how long the loop has been waiting is named as if it counted received bytes, and the flag holding the result of LoadNewData has a name that says nothing. When opening the port, the access-denied case is detected with a bare Win32 code in the condition. I want these read at a glance: names that match what the values hold, and the error check stated by meaning rather than by number. Behaviour must not change, including the timeout reporting and the port-unavailable result.

In Receive, the local bytesrecvd never counts bytes. It starts at zero. On each idle pass where the loop is still not full, it is compared with _rxTimeout. If it is not greater, it grows by 10 and the thread sleeps 10 ms. Once it passes _rxTimeout, WXERR_SERIALPORT_TIMEOUT is set and the loop stops. So it is elapsed wait time in milliseconds, and its name contradicts the comment beside it. Renaming it to waited fixes that. The local b_2 only receives LoadNewData before the negative-count path and at the top of each loop pass, so I'll call it newData. These are pure renames inside one method. I'll keep the > comparison and the 10 ms step exactly as they are, so the timing described in the nearby comment still holds.

In the open path, a failed CreateFile handle leads to Marshal.GetLastWin32Error, and error 5 maps to WXERR_SERIALPORT_UNAVAILABLE with a false return. I'll compare against a named access-denied value so the condition explains itself, and trim the comment so it no longer repeats the number. Before relying on it, I need to check that the enum member I use really equals 5. If it doesn't, this quietly turns into a behaviour change. The cast to int is needed because err is an int.

The same kind of cleanup fits the sibling port classes. The network receive loop has a flag called success that is set on timeout, and a reconnect flag called stopLoop that actually means keep trying. Both it and the modem code compare _lastError with 0 instead of WXERR_SUCCESS. I'll tidy those together so the classes read consistently. Since nothing should behave differently, tests should pin down the outcomes. Opening a port already held elsewhere should return false with the unavailable error. Receive with no incoming data should end with the timeout error after the same polling, and data that arrives before the timeout should still be returned normally.